The text alignment switch in the TouchList string-format setup uses the old vertically-centered names CenterLeft, CenterCenter and CenterRight. Those no longer match what the shared Alignment enum calls them elsewhere. The list should compile against the consistent naming with the same text placement.

Right now the switch maps each EvreRex.Common.Layout.Alignment value to a StringFormat. For the three vertically-centered cases it sets LineAlignment to Center and Alignment to Near, Center or Far, under the labels CenterLeft, CenterCenter and CenterRight. Elsewhere the shared enum uses Middle* names. Other callers are moving to MiddleCenter and MiddleLeft, in place of LongCenter, LongLeft, MIDDLE_CENTER and CENTER, and to TopRight in place of Far. So these case labels have to follow, or the build breaks.

This is a pure rename. I keep the StringFormat assignments the same and only relabel the cases as MiddleLeft, MiddleCenter and MiddleRight. I don't add aliases, because that would keep two spellings alive. The image-placement switches in the sibling TouchList item classes need the same relabel. A test should check that MiddleLeft, MiddleCenter and MiddleRight still produce Center line alignment with Near, Center and Far horizontal alignment.